When a dungeon award (the 20001 potion) is used before returning to the city, its deferred one-tap "available item" tip still appears there, even though the bag no longer holds that item. The tip should show only for items still in the bag. The dungeon test should cover this case.

In EquipNoticeModel, the loop over pending notices checks only career. For a matching item it fetches equipList with GetBagItemsById, then sets AvailableItemTips to full alpha and arms its ten-second timer, without checking that the list has any entries. Once the player has used the award in the dungeon, the list is empty on arrival in the city, yet the tip still pops up, probably pointing at nothing. The simplest fix is to skip the entry with `continue` when equipList.Count is zero. That stops the tip before it is shown. Patching the tip's own display code instead would leave other checks further down the loop seeing an empty list.

For the test, the existing dungeon test already waits for BagCount(20001) to reach 1. Next it will use that item with ProtoRequest.BagUseItem, finding the item's pos in bagModel.m_itemList, and then wait until GetBagItemNumById(20001) returns 0, before leaving for the city. That way the city load goes through the empty-list case. It is probably worth also asserting that the tip stays hidden once the player is back in the city.